The disc spring (碟簧) design calculation has two problems. First, when a support surface is required (Para.Head), the check for whether a candidate spring already has the support flats looks at the wrong entry in the thickness table. This can misclassify springs in some series and pick the wrong size. Second, the number of springs per stack (n) and the number of opposed pairs (i) are only worked out from the load and travel when both are left at zero. If the user fixes one and leaves the other at zero, the missing value is never computed. Both cases should behave correctly.

In both size-search loops, the candidate loop assigns Para.BS_Para.t and tp from index k * 3 + m1, which makes the tables three entries per series group. The support-surface test, though, reads tp[k]. That only coincides with the current candidate when k and m1 happen to line up. Every other row is judged by an unrelated entry. As a result the "本来就没有孔" branch, and whatever fallback it takes, can run for springs that do have a reduced thickness, and be skipped for ones that don't. I'll index tp[k * 3 + m1] so the test matches the values just assigned. The same fix goes in both loops.

Further down, after the spring size is resolved, n and i are derived only when both are zero. If the user supplies n but not i, i stays 0 and goes on into CalcPara, which is probably meaningless or divides badly. I'll enter the block when either is zero, and inside it compute only the one that is missing. That keeps a user-given n from being overwritten. The F2/S2 check still applies, since the i computation needs both.

Friction() and CalcK() must still run before the i calculation, so they stay unconditional inside the block. When n is given, CalcS_By_F then uses the user's n, which is what I want. Tests should cover a series where k*3+m1 ≠ k with Head set, checking the selected spring. They should also cover n given with i=0, and i given with n=0, confirming the supplied value survives and the other is computed from F2 and S2.